Some local variables in the Piece class have names that hide what they are. In the damage-multiplier check, three float and int values start with an "is" prefix as if they were booleans, right next to real booleans with the same stems. The formation-position helper returns "num" and "num2". The skill activation check stores its random roll in "sec". Anyone reading or changing the damage logic can mix these up. Please give these locals names that say what they hold, keep the behaviour and the debug output meaning the same, and change nothing else.

In the attack coroutine, the special-attack and reduced-weapon check declares two booleans, isSuisideAttackable and isReducedWeaponAvailable. Beside them it declares isReducedWeaponSkillId (an int), plus isSuisideAttackMult and isReducedWeaponMult (floats that start at 1f). The code multiplies those floats by each matching skill's mult / 100f. It then applies them to damageMult only when the matching boolean is true. The skill id is passed to PieceManager.Instance.PlayCutin. With the "is" prefix, the accumulators read like flags. For example, "damageMult * isReducedWeaponMult" looks as if it multiplies by a bool. That is the real readability problem, and it sits in damage code that people will probably edit.

I'll drop the prefix only on the non-boolean locals: reducedWeaponSkillId, suisideAttackMult and reducedWeaponMult. I'm keeping the two booleans as they are, because "is" fits them. Now each flag and its value share a stem, and that pairing shows how they relate. I'm also keeping the existing "Suiside" spelling. Fixing it would mean touching the booleans and CSDEF.TIMING_SUISIDEATTACK, and that is outside this task.

The Debug.Log lines print the variable names as literal text ("特攻...isSuisideAttackMult: " and "isReducedWeaponMult: "). I'll update those strings too, so the logs keep matching the code when someone searches for a name. Only the label text changes; the logged values stay the same.

In the formation-position helper, num and num2 hold the 1-based cell coordinates along x and y. The existing comment explains that adding half a cell to a centre gives a 1-based index. I'll rename them formationX and formationY and leave the arithmetic alone. In GetSkillActivated, "sec" holds Mathf.FloorToInt(UnityEngine.Random.value * 99f). The comment says that value falls in 0–98, and it is compared with getSkillRate2Use(skillId) using a strict less-than. The name suggests seconds, which is misleading, so I'll call it roll. The comparison, the enableSkill100Test bypass and the return values stay exactly as they are.

All of these are method-local, so nothing outside the methods can refer to them, and no other file needs to change. I still need to check each method for any other use of an old name that I might miss. A leftover would simply fail to compile, so the build catches it. I also need to make sure the new names don't clash with fields or other locals in the same scope. A clash with a field would hide that field inside the method. I'll search the class for suisideAttackMult, reducedWeaponMult, reducedWeaponSkillId, formationX, formationY and roll before renaming.

Behaviour must not change. A useful test is to seed UnityEngine.Random and run an attack where the attacker has a matching antiSkillId and the target has a matching reduceWeaponId. Then assert that damageMult equals the product of the two mult / 100f factors, and that the cut-in receives the target skill's id. A second test would check that GetSkillActivated still returns true for a rate of 100 with any roll, and false for a rate of 0 when the test flag is off. A third would check that the formation position of a known cell centre comes out the same as before.